On Linux, copying HTML to the clipboard and pasting it back does not work reliably: other applications often fail to see the "text/html" content we put there, and HTML that others place on the clipboard may come back garbled or missing. HTML clipboard round-tripping on Linux should work like it does on Windows and macOS, with the text treated as UTF-8.

Today the Unix path registers "text/html" as a string platform format and passes the HTML string straight to item.Set, and reads it back with TryGetValueAsync as a string. On Linux, the X11 and Wayland selection targets carry raw bytes. How the string format turns .NET text into those bytes, and back, probably depends on the platform backend rather than on a fixed UTF-8 encoding. That is the likely reason other applications reject or misread our HTML, and why non-ASCII content breaks. Windows already takes the bytes route for "HTML Format", so following that pattern keeps Linux consistent with Windows and gives me control over the encoding.

I'll change LinuxFormat to a bytes platform format. On write I encode the HTML with Encoding.UTF8. On read I decode with UTF-8 when bytes are present and return null otherwise, so the non-Unix fallback and the missing-data case behave as before. I still need to check that Encoding is imported in this file, and whether any other code refers to LinuxFormat as a string format. A test should round-trip HTML with non-ASCII characters on Unix and confirm that a null result stays null.